The BiPRO enum types BT_ST_Werteinheit and BT_ST_Zahlungsweise now use suffixed member names such as WaehrungGemWaehrungsschluessel_20, Einmalig_6 and Monatlich_8. The main-insurance sum in this tariff group still uses the old members Euro and Einmalig. It needs to compile against the new names and keep its meaning: a one-time payment, in euros.

This code builds a BT_VersicherungssummeOderLeistung for the main insurance. It sets Werteinheit to BT_ST_Werteinheit.Euro and Auszahlungsweise to BT_ST_Zahlungsweise.Einmalig. The regenerated enums probably drop those names in favour of code-suffixed members, so this no longer builds. The sibling tariff groups had drifted into their own spellings: EUR, Waehrung, E, Einmalszahlung, Einmalzahlung, Monat, monatlich_vorschüssig and Monatlich_12. They now all converge on the same members. I map the unit to WaehrungGemWaehrungsschluessel_20, a currency unit whose actual currency comes from Waehrung. I map the payout to Einmalig_6. Waehrung keeps BT_ST_Waehrungsschluessel.Euro, and that needs a check that the member still exists.

I keep the literal mapping rather than, say, deriving the unit from Waehrung. Any readers that compare Werteinheit, like the yearly-currency filter elsewhere, must match the same member. So the rest of the project should be searched for any leftover old names. A test should create the sum for a single-payment case. It should assert the unit is WaehrungGemWaehrungsschluessel_20, the payout is Einmalig_6, and ArtID is Versicherungssumme.